The Dornerix scanner plugin has three problems. Barcodes that the decoder reports as plain Code128 reach the app labelled as GS1-128. The reconnect path reports success even when the new connection fails. The beep plays only on the right channel. Code128 should be reported as Code128, a failed reconnect should show up as a failure, and the beep should be audible on both channels.

Three separate faults sit in the same class. First, NativeToBarcodeType puts "GS1-128" and "Code128/ISBT128" in one case, so both return GS1128_EAN128, and the doc comment even records this. Callers can't tell real GS1 labels from ordinary Code128, so "Code128/ISBT128" needs its own case returning CODE128. The sibling plugins have the same mapping in their own copies, so each of those copies needs the same fix. Second, the reconnect method drops _scanner, clears isOpened and calls Connect. Connect never throws, so the surrounding try/catch can't notice a failure and the method still returns true. I'll check Connect's return value and return false when it fails, and rewrite the comment to match. I won't make Connect throw, because other callers probably depend on it not throwing. Third, the beep MediaPlayer is set up with SetVolume(BEEP_VOLUME_MIN, BEEP_VOLUME_MAX), which by its own comment silences the left channel. Both channels should get BEEP_VOLUME_MAX.

For tests, I want a case where a decode labelled "Code128/ISBT128" comes out as Code128 while "GS1-128" still maps to GS1128. I also want a case where a failed Connect makes the reconnect method return false rather than true. The existing scan-key test can be extended with the Code128 assertion and run across a few display and serial values, including an empty serial.